In both the probability dialog and the Monte Carlo dialog, typing a value into a 发生概率 cell and then choosing 向后应用 (or the other copy commands) from the cell's context menu copies the old value, not the one just typed. This happens on Mono, where the editor never marks the cell dirty. The copy should use what the user sees in the cell.

The apply handlers read gridBottoms.CurrentCell.Value and copy it to other rows. In frmProbMethod one handler covers forward, backward and all. In frmMCMethod there are three separate handlers. When the context menu opens from the editing control, the typed text is still only in the editor. Value holds the old content. On Mono the editing control does not mark the cell dirty, so nothing pushes the text into the cell before the handler runs. I'll call gridBottoms.CommitEdit(DataGridViewDataErrorContexts.Commit) at the top of every apply handler, before the current value is read. That covers all four handlers.

The test opens each dialog through main.mnuProb and main.mnuMC on a sample tree. It starts editing the first row's column 1, sets the EditingControl text to "0.7" and clicks the second item of the editor's context menu. Then it asserts that there is at least one row below and that every row below now holds "0.7".